The FTP_client machine does not work against the project's own FTP server. That server takes folder paths only in backslash form with a trailing separator ("\dir\sub\"). The client, however, rewrites the configured input path to forward slashes and trims the separator, so listing, reading, putting and deleting files fail. On a loopback server the data connection can also go to the wrong local address. The machine should read, write and delete files through that server.

The machine currently splits `filein` after replacing every backslash with "/". It takes the folder up to the last "/" without the separator, then rebuilds paths as dir + "/" + fileKey. The FTPclient constructor also normalizes `sessionPath` to forward slashes and trims the trailing one. So a configured "\dir\in\data.txt" reaches the server as "/dir/in", which the project's server does not accept. Passive mode is also forced on. `FTPClient` is built with an empty local address, which probably makes PORT advertise the first Ethernet address, even when the server listens on 127.0.0.1.

I will keep the path exactly as given. The split will use the last "/" or "\" and keep that separator in `dir`, so reading becomes simply dir + fileKey. A bare filename still has an empty dir and resolves in the login folder. `pathOf` must join names without doubling the separator when the session path already ends in one, and keep adding "/" otherwise. I will drop the forced `setPassive(true)`. For the PORT address I will ask the OS which local address routes to the server by connecting a UDP socket, which sends nothing, and fall back to "" on failure. I prefer this to hardcoding loopback detection because it also covers multi-homed hosts.

The test should use the real server with backslash paths and a password. It should pin down that each line arrives as its own row with the file name, followed by EOF. It should check that `putMachine` writes "A\r\nB\r\n" into the same folder and that `delMachine` removes the file.